When the MP4 exporter writes JPEG frames with Exif metadata, it places the Exif APP1 segment directly after SOI. If the source JPEG has a JFIF APP0 header, that header ends up after the Exif block. JFIF expects APP0 to come right after SOI, so some readers may no longer treat the file as JFIF. The exported frames should keep the JFIF header first and carry Exif after it.

Right now InsertExif copies the two SOI bytes, writes the APP1 segment, and then walks the marker segments from offset 2 up to SOS. It drops any existing APP1 Exif segment and copies everything else unchanged. So an APP0 at offset 2 gets pushed behind our APP1. The simplest fix is to check whether bytes 2 and 3 are FF E0 before writing anything. If they are, I read the big-endian length at bytes 4–5 and advance the offset by 2 plus that length. Then I copy SOI plus the whole APP0 in one write and put APP1 after it. The existing loop then continues from that offset, so APP0 is not copied a second time. I only look for APP0 at position 2, because that is where JFIF puts it. I don't search for it further in. The `jpeg.Length >= 6` guard keeps me from reading past the buffer on tiny inputs.

The tester check changes to match. The first frame's header should have "JFIF" at index 6, right after FF D8 FF E0 and the two length bytes. "Exif" should appear somewhere after that.